The chat commands that feed the client module send their end-of-list markers ("[DeepRising:baits-end]", "[DeepRising:pg-end]", "[DeepRising:cx-end]") as string literals written straight into the command code. Other code also uses prefab names and markers written out by hand. Some local names are misleading, such as "sight" for the active rod accessory. These markers are a contract with the client, so a typo would silently break list parsing. I want these strings declared in one place, and the confusing names cleaned up, with no change in behaviour.

At present the bait list, page data and codex data commands each end their output with a hand-written literal, and the client looks for that exact text to know the list is complete. The probe inventory command does the same. Spelling these out at each call site means the server and client definitions can drift, and nothing ties them together. I will route each end marker through a named member on Protocol, next to the Build* helpers that already produce the line formats. That keeps the whole wire format in one type instead of spreading constants around the command classes. Protocol's members have to carry exactly the text the literals carry now, or the client stops detecting the end of a list. A test should check that each marker equals its previous literal.

While I'm in this file I'm renaming a few things for readability. The variable holding Accessories.ActiveOf's result is called "sight", which says nothing about what it holds, so it becomes activeAccessory. In the player lookup, a temporary that only holds Core.EntityManager for the Exists call gets folded into the return. Both are pure renames or inlines, and the null check and the message sent do not change.

Other files need the same tidy-up. Hard-coded prefab names like the base fishing pole and the physical power potion buff should come from their catalogs. ProbeCommands has a misleading "off" flag that actually means timers are on. Its meaning must stay the same: TrySet still receives the negation. RecipeUnlocks has an unused out variable that can become a discard. The interpolated "{1}" in an error message should be plain text. None of this should change output, and the parts of the client module that read these markers probably deserve a look too, to confirm they match.